The code that holds a view's owning chart uses a different name in each interaction handler. The device-move handler uses `m_chart`. Its siblings use `m_chartView` or an unclear name such as `rjleg`. That makes the handlers hard to read side by side, and one shared reference gets mistaken for several. I want every handler in this view to reach the owning chart through one consistently named reference, `m_Chart`. The mouse-move, button-down and button-up paths should then read alike and be easier to maintain. Runtime behaviour must not change at all.

`UserInteractiveDeviceMoved` reaches the owning chart through `m_chart` throughout. It uses it in the early guard that returns false when the chart or its `m_rd` is null. It reads `m_mousePosition` from it and truncates that to integer pixel coordinates. It uses it to count and index `m_annotations` in the three annotation passes: front, behind/behind-axes, and after series. It uses it to check `m_title` and `m_extraInfoBoxAnnotation`. It uses it to route a series drag to `m_chartManager.HandleSeriesDrag`. It reaches `m_rd` through it to build the zoom-out and zoom rectangle line objects. Finally, it calls `InvokeChanged` through the `IChartNodeInt` cast.

The sibling handlers do not agree on this name. The button-up handler in the same view also says `m_chart`. The button-down handler says `m_chartView`, and another view's button-up says `rjleg`, an unclear name. The goal is one name, `m_Chart`, for the chart back-reference in every handler. This method therefore has to move to `m_Chart` along with the others. Where the field itself is declared probably needs renaming in the same step. Otherwise this file stops compiling once the old name is gone.

One alternative the code suggests is to use the `chart` parameter the method already receives. I am not doing that. Nothing here shows that the parameter is always the same object as the field. The method also already passes `chart` on to the base handler, so swapping in the parameter could quietly change behaviour. Another option is to cache the field in a local at the top of the method. That would still leave the name inconsistent with the other handlers, and it adds noise. A plain rename of every use is the smallest change that meets the goal, and it leaves the logic untouched.

The real risk is C#'s case sensitivity. `m_chart` and `m_Chart` differ only in one letter. If both members exist at the same time, any reference I miss still compiles and may read a stale or null field. To avoid that, I want the old member gone entirely, so the compiler reports every leftover use in this file and its siblings. I'll cover every use in this method, including the `(object)` identity comparison against `m_title`, the `HandleSeriesDrag` call that passes the chart as an argument, and the two `CreateOrUpdateLines` calls. Comments in a sibling file still mention `m_chartView` by name. They deserve a look so they do not describe a member that no longer exists.

Behaviour should stay identical. The null guard still checks both the chart and `m_rd`. `bCursorIsOverPreviousObject` is still read after the base handler runs. The annotation loops still go in reverse order. `objectToDiscard` still stops the title from being handled twice. The zoom-rectangle path still ends by invoking the change notification and returning true.

Tests should confirm that nothing moved. A device move with no chart attached returns false. Moving over an interactive title or a visible front annotation is handled and returns true. A series drag with a chart manager present is handed to the manager. Rectangle zoom and zoom-out still produce tracker lines and a change notification. Annotations with `m_bBehind`, `m_bRenderBehindAxes` or both set are each hit-tested only in their own pass, except that the front pass also takes the current mouse-over source whatever its flags. The button-down and button-up handlers need equivalent checks, since they change in the same step.